In the test scene set up by the program start code, the 2D plan is not placed the way the app itself places it. As a result, products, windows and doors do not appear where the walls say they should. After the scale slider zooms the plan, the mouse wheel does not zoom it back correctly either. The scene's plan should sit in the 2D camera, and the zoom pivot should sit there too. Then a sofa at 2000_2300, a window on wall-1 and a door 1500 along wall-0 show at their plan positions on screen, before and after zooming. Tests depend on this to check what users see.

Today the scene builds HouseAnchor at the root, with no parent, and hangs a separate "houseParent" object under it to hold Arrow2D and its handles. The zoom pivot HouseAnParent is also created free at the root. The app code, though, treats HouseAnchor as DrawRoomScript.houseParent. It places things with camera2D.InverseTransformPoint, and after a slider zoom (SlidersetCur2DDisplayScaleEnd) it puts the anchor back under the 2D camera. So the scene and the code disagree about the frame. Points computed in camera space land in a world frame, and once the anchor has been moved under the camera it does not match where it started.

The fix is to parent HouseAnchor to Camera2D and make the plan be HouseAnchor itself, assigning it to DrawRoomScript.houseParent, rather than keeping a separate child. I also parent HouseAnParent to Camera2D so the pivot and the anchor share a frame while zooming. I could instead have adjusted the app's placement maths to work with a root-level anchor, but that would make the scene unlike the real one. Arrow2D and CADParent stay parented to the plan and houseAnchor as before, so they follow.

Because the plan now lies at the camera's depth, with z 0 in the camera, the camera setup gets a near clip plane equal to PlanCameraZ. The screen-point helper then has to reject points by comparison with nearClipPlane instead of z ≤ 0. Wall objects probably need to keep the plan's frame so that doors placed in plan units line up, which means their colliders must be fitted around the outline. The tests should pin down the sofa, window and door screen points at scale 0.75. They should also check that after a slider zoom, leaving the slider and scrolling the wheel returns the sofa to its plan point. Zoom should be measured as the anchor's world scale.